The store test setup always inserts a "Host name" kind with kind code 3 into the fresh database. If that database already has a kind with that code, the setup either fails or makes a duplicate. Then the follow-up lookup of the kind's id becomes ambiguous. Setup should work whether or not the kind already exists.

The setup batch in StoreTests first gives every kind a ColumnName where it is null. It then inserts a tblKind row for 'Host name' with intKindCode 3 and ColumnName 'Hostname', with no check. Right after, hostNameKindId is read with a scalar select on intKindCode = 3. That select assumes exactly one row. If the fresh database already has code 3, the insert adds a second row, or a unique constraint on the code fails the insert, if there is one (probably worth checking). I'll guard the insert with IF NOT EXISTS on intKindCode = 3 and keep the trailing SELECT 1 so program.Scalar still gets a value.

If code 3 already exists with a null ColumnName, it will have picked up a generated name like 'Kind3' from the earlier UPDATE, not 'Hostname'. I still need to check whether the search under test depends on the column name being 'Hostname'. A test run should confirm that setup works on a database with and without kind 3, and that the lookup returns one id.